The policy user map cache has two problems. If loading the maps from the database fails, for example because the table cannot be read, the cache entry that was set up for the load stays in place, and later calls do not load again. The cache also stores the loaded list as a (loaded, list) pair, but the cache reader only understands a plain list, so it returns nothing for data that was loaded successfully. A failed load should leave the cache ready to retry, and the reader should return whatever the loader stored.

The loader fills the policy user map cache by writing a placeholder under the key `ApplicationStatics.ProcudctGUIDStr + "_PolicyUserMaps"` first. It then runs one EF query over `oQuery`. That query keeps mappings that are not deleted, are protected, and point to a live, enabled policy. It projects each mapping into a trimmed `t_PolicyUserMaps` with its user, policy, computer maps, IP policies and AD object. Once the query finishes, the placeholder is removed and the filled tuple is written under the same key, so readers never see a partial list. That ordering only holds when the query succeeds. If `ToListAsync` throws, nothing removes the placeholder. Later callers probably treat the key as already loading or loaded and skip the query, so one bad moment in the database leaves the cache stuck with nothing in it.

I will wrap only the query in a try/catch. The catch calls `CacheHelper.Remove(oCacheKey)` and rethrows. Rethrowing matters: callers and tests still need to see the failure. Swallowing the exception and returning an empty list would look like "no protected mappings", which is the wrong answer for enforcement. I considered writing the placeholder only after the query succeeds. I decided against it because the placeholder is probably there to stop concurrent callers from all starting the same load at once, and I do not want to change that behaviour. I also leave the projection itself as it is; the only difference is indentation inside the try block. `data` becomes a `List<t_PolicyUserMaps>` declared before the try, so the code after it keeps working unchanged.

The second problem is in `GetCachePolicyUserMaps`. Its comment says `CacheVersionService` stores a plain list under this key, so it calls `CacheHelper.Get<List<t_PolicyUserMaps>>`. But `SetCachePolicyUserMaps` writes a `(bool, List)` tuple under the same key. When the tuple is what is cached, the typed get probably returns null, and the reader reports an empty cache straight after a successful load. I do not want to change either writer's format, because other code probably depends on both. Instead the reader tries the plain list first and, if that comes back null, reads the tuple and takes its `data`.

I need to check the edge cases of that fallback. When the key is empty, the tuple get probably yields a default tuple whose `data` is null, so the method still returns null as before. When the placeholder is present, the reader may return whatever list the placeholder holds. That is acceptable, since the write order already ensures a full list replaces it. I should confirm that `CacheHelper.Get` returns default for a mismatched type rather than throwing. The fallback relies on that.

Nothing else obviously has to change, but I will update the reader's comment so it says both shapes are accepted. It is also worth looking later at other readers of this key that may assume only one shape.

The test should go through the real repository from the service provider. First it clears the key, calls `SetCachePolicyUserMaps`, and asserts the result contains the new policy's mapping. It then asserts that `GetCachePolicyUserMaps` returns a list of the same count, which pins the reader fix. Next it clears the key again and renames `t_PolicyUserMaps` so the query fails, asserting that the load throws. It restores the table name in a finally block. A final `SetCachePolicyUserMaps` must then return the mapping, which proves the failed load left no entry that blocks a retry.